Two problems in the repeated search service. Each run attaches a new "search finished" handler to the shared flight search service and never removes it, so after several runs one finished search fires every old handler. Stale tasks then get updated, reported as finished and rechecked again. Separately, when a task's next start lands in the quiet notification range and its period is a whole number of days, scheduling never ends, because the time of day never changes. Each run should react only to its own search finishing, and whole-day tasks should move to the end of the quiet range.

Right now each run calls StartSearch on _managerFlightService and then attaches an anonymous lambda to OnSearchFinish. That lambda clears task.Started, calls UpdateStartedTask, raises our own OnSearchFinish and calls CheckerRepeatedSearch.Instance.StartCheck. Nothing ever detaches it. Every earlier lambda still holds its own task, so one finished search replays all of that work for every past run. To let the handler remove itself, I keep it in a local delegate. I declare it as null first so the lambda can refer to itself, and I unsubscribe as the first statement, so it is detached even if something later in the body throws. An unsubscribe before subscribing would not help, because each run makes a new closure over a different task.

SetStartDateTimeTask adds AlarmPeriodSecond to now and keeps adding it while IsInTimeRange says the time is inside the quiet range. If the period is a whole number of days, the time of day stays the same and the loop never leaves the range. The existing comment even admits that a period of zero or less never leaves. I treat any period where AlarmPeriodSecond % 86400 == 0 as a special case. For those, I jump to the end time of the range on the same date as startTime, or on the next day if that moment is not later than startTime, and then break. That also covers a period of zero, since it passes the same check.

Because of the next-day rule, a range that crosses midnight works: a start at 11:30 PM moves to the next morning, and a start at 1 AM moves to the same morning. I break right away instead of checking the range again, since it is unclear whether IsInTimeRange counts the end time as inside. Tests should show that a second run's search finish calls UpdateStartedTask only once, and that a 86400-second task due inside the range gets the range end as its start.